The GameToSelect loader reads and writes the last loading-picture index through Unity's built-in PlayerPrefs. The host and tests use the PreviewLabs store instead. The "never show the same picture twice" rule should hold across that store, so the rule works and can be checked there.

Right now GameToSelect picks `ran` in 0..5 with Random.Range(0,6). It re-rolls while `ran` equals PlayerPrefs.GetInt("LoadingPic"), stores the new value with PlayerPrefs.SetInt, sets the toggle state on Loading_panel_cat, and then waits half a second before loading StageSelect. The unqualified PlayerPrefs resolves to UnityEngine's class. The harness seeds and reads "LoadingPic" through PreviewLabs.PlayerPrefs, backed by the file named in PLAYERPREFS_FILE. So the loader and the test would not see the same value.

The simplest fix is to fully qualify both calls as PreviewLabs.PlayerPrefs. I don't want a using alias, because that would hide which store is meant. The same two calls in GameToGame get the same treatment so both loaders share one store. The loop logic itself is left alone. Other scripts that still use unqualified PlayerPrefs probably need a look too. The test should set "LoadingPic" to each value from 0 to 5. It should then assert that the shown toggle state differs from that value and equals the stored value, and that StageSelect loads at 0.50 s.